Looking up terrain elevation by longitude and latitude can return data from the wrong hemisphere, and the current geo test cannot catch it. It only checks the grid's cell arithmetic. It never checks that a coordinate in the north reads the first rows of the planet's elevation file, which hold the north. I want a test that reads a real database through the planet database controller, the same way the terrain does. It should confirm that northern and southern latitudes get their own elevations and that no-data cells come back as zero.

Today GeoTests builds a bare GeoGrid and asserts the cell coordinates and cell id for one longitude and latitude. That tests index arithmetic in isolation. It says nothing about whether Database.GetDataAtCoordsBilinear, fed through PlanetDatabaseController, reads the file with row 0 as the north. If that row order is off, the terrain comes out upside down while the grid test still passes. I'd rather pin the end-to-end behaviour, so the class should derive from EngineTest and build the controller inside EngineLoop.Build. It should then fetch the elevation database through the controller's indexer and open and close the stream around the reads. For the database itself I'll reuse the TerrainTests.ElevationDatabase helper, passing it a file name, a column count and a row count, rather than configuring one by hand a second time.

The fixture is a small northsouth.bd file of 8 by 4 cells at 45 degrees each. The two northern rows hold 1000 and the two southern rows hold -9999. I'll sample at longitude 20 and latitudes 85 and -85. A bilinear read there only blends neighbouring cells of the same band, so blending cannot hide a flipped row order. The test should expect 1000 in the north and 0 in the south, which checks both the row orientation and that -9999 is treated as no data. The data file has to ship next to the test binaries under data/world.